When verifying a prior inspection during sign-off fails with an exception, the sign-off screen keeps showing its loading state forever. The busy indicator should always clear once verification finishes, whether it succeeds or throws, so the screen never looks stuck.

Right now the handler sets signOffViewModel.IsLoading to true, awaits _priorInspectionService.VerifyInspectionAsync with the prior inspection and the byte array from e.GetInfo(), and only then sets IsLoading back to false. If the verification call throws, that reset is skipped. The view model stays in loading mode, and the exception leaves the handler before the transition to BeginNewInspectionState runs.

I want the smallest fix that guarantees the flag is cleared. So I wrap the verify call in try and reset IsLoading in a finally. I am not adding a catch. Deciding whether a failed verification should be swallowed, shown to the user, or still lead back to the start of the flow is a separate behaviour question, and the surrounding error handling probably still needs a look. A test should make VerifyInspectionAsync throw and check that IsLoading ends up false. A second test should check that the success path still resets it and still transitions.